When an option enum has alias members (two names for the same value), the Options window combo boxes list that choice twice. Selection positions then no longer line up with the remote read command's reported index. Each alias should appear once, and the remote reply should count the same positions.

In the displacement options panel, enumInfos<T> builds its choices straight from Enum.GetValues. Aliases therefore appear as separate entries, and its comment treats this as deliberate so the list matches the selected-index binding. The binding helper AddBindingSelectedIndex in the common options code also indexes over the raw GetValues array. The remote reader's getIndex in the command code uses Array.IndexOf on that same array. An alias shows up twice in the combo, and selecting a later position may not round-trip cleanly. I want one entry per distinct value.

I apply Distinct in every place that builds or counts these positions. That covers the displacement and angle panels' enumInfos, the binding helper, the profile panel's diameter list and getIndex. Fixing only the list would desynchronise it from the binding and from the remote reply. The comments need updating to say aliases count once. A test should check that the diameter and angle-type combos list each choice once, that selecting position 1 sets the expected value, and that RD_OP reports "RD,1".